When several protocol windows are open and we loop over them to collect group names, a window with no framer, or with a framer that is not present, shows the group names of the window handled before it. Each window should report only its own group names, or none.

Inside the loop over m_objPwMainWindowFormList, I take each PwMainWindowForm and fetch its data manager. I set m_objPwFramer only when m_objPwDataManager is non-null, and I set m_sData only when that framer exists with FramerPresent true. Both are fields that persist across iterations. So if a window lacks a data manager, m_objPwFramer still points at the previous window's framer. If a window's framer is inactive, m_sData still holds the previous result from GetGroupName(). The following m_sData != null branch then handles stale group names as if they were this window's.

The fix is to reset both in each iteration. I set m_objPwFramer to null before the conditional lookup, and I clear m_sData in the else branch. I keep the fields rather than switching to locals, because other code probably reads them. A test should use three windows in this order: active framer, inactive framer, no data manager. It should check that the second and third windows produce no group names.